In the concrete design form, two labels sit in the wrong vertical order, so a caption lines up with the wrong input row. That misleads whoever fills in the values. The two captions should each sit beside the field they actually describe.

In the designer code, labelControl21 is placed at (16, 67) and labelControl19 at (16, 94). Both are AutoSize labels at the same X, one row apart. labelControl21 is 79 wide and labelControl19 is 145 wide. The captions come out swapped relative to the input controls on those rows, probably because the labels were shuffled while the layout was being edited. The fix is to exchange their Y positions: labelControl19 goes to 67 and labelControl21 to 94.

I could instead move the input controls or reassign the label texts. Swapping the two Location values is the smallest edit, though. It leaves names, sizes and text untouched, and it keeps the designer file consistent. TabIndex values (190 and 195) don't change, and labels aren't focus targets anyway. I still need to check the wider label's width doesn't overlap the neighbouring editor at its new row. A visual check of the form should confirm each caption aligns with its intended field.